Dimming a disabled ability button writes the 35% opacity into the image's material. When tinting is off, that material is shared, so one unusable ability can dim or undim other buttons. Each button should dim only itself, whether or not tinting is on.

Right now the button's setup copies _mainImage.material only when _tint is set. The refresh code still sets "_Opacity" to 0.35 when _abilityGroup.CanUse is false and to 1 otherwise. With _tint off, that write lands on the shared material. Every button on that material then shows whatever state the last refreshed button had. The comment even admits the material is "shared unless _tint made a copy". The fix is to always make the per-button copy. I considered doing it lazily on the first dim, or using a MaterialPropertyBlock. But the copy-on-setup pattern already exists, so dropping the condition is the smallest consistent change. A UI Image probably wouldn't take a property block cleanly anyway.

The card button has the same _tint-gated copy in Awake, so it gets the same unconditional copy. Its comment should mention dimming too. A test should check a disabled slot next to an enabled one and pin down that the disabled one reads 0.35 opacity and the enabled one reads 1. That only passes if their materials are separate.